The Ultimate Devour Chomper's bite only deals a flat amount of damage to every zombie in front of it. That makes it weak against high-health zombies, and nothing about it lets the plant sustain itself or grow stronger over a fight. The bite should also deal a share of each zombie's maximum health and heal the plant by the same amount. Every so often, biting a leader zombie should instead be a devour: a big fixed hit, a large heal, and a permanent stack that raises the health share of later bites.

Right now `Bite` takes every zombie from `Lawnf.GetAllZombies` and keeps those whose x lies between `BiteBackReach` behind the plant and `BiteRange` ahead of it. Each one gets `Core.BiteDamage` scaled by `DamageMultiplier`. If any zombie was bitten, `DevourLaser.Fire` sends out the sonic wave. The bite never changes the plant's own health, and the plant carries no state beyond the attack timer, the last blocked hit time, the dead flag and rage. So a tank zombie with a huge health pool takes the same chunk as a basic one, and the chomper only wears down over a long fight.

I'm keeping the loop and adding a percentage on top of the flat bite. The extra is the zombie's `theMaxHealth` times (5 + 0.5 × stacks) percent. I compute it as a long so a very large health pool doesn't overflow before the cast, and I add it to `BiteDamage` before the rage multiplier. The plant heals by the unscaled extra. For healing I'll write a small helper that clamps to `thePlantMaxHealth`, so a heal never pushes health past the maximum.

The devour is a branch inside the same loop, not a separate attack. When `Time.time` has reached `_devourReadyTime` and `DevourCombat.IsLeader(z)` says the zombie is a leader, that zombie takes `Core.LeaderDevourDamage` (still rage-scaled) instead of the percentage bite. The plant heals `DevourHealMultiplier × Core.Toughness`, gains one stack capped at `MaxDevourStacks`, and the cooldown restarts. `_devourReadyTime` starts at zero, so the first leader bite devours straight away. Because the cooldown is set inside the loop, a second leader in the same bite gets the normal bite. `bit` has to be set before the branch so a devour still triggers the wave. `DevourStacks` gets a public getter so tests and any UI can read it. `Core` needs the new constants, and `DevourCombat.IsLeader` probably wraps `TypeMgr.IsLeaderZombie`, which is worth confirming.

The test should stub `IsLeaderZombie` to return true and put a leader with 1000 max health in range of a plant at low health. After the first bite it should see one Normal hit of 8000, a heal that brings the plant roughly to six times toughness, and one stack. Over the next 38 seconds the later bites should all be 1555, the flat bite plus 5.5% of 1000. Once the 40-second cooldown ends, a second devour should bring the stacks to two.